Code that works with countries refers to the same country enumeration under many different spellings. Depending on the file, the same country appears as Canada, COUNTRY_CANADA or CANADA; the US appears as US, USA, UnitedStates or COUNTRY_US; and "no country" appears as Unknown, None or NotSpecified. This makes the code hard to read and search, and it invites mistakes when names drift apart. The state and country lookup code should use one consistent set of country names, the same set used everywhere else. Which states, products and fallbacks each country resolves to must not change.

This file builds a CountryInfo table for each country: Canada, Ireland, the Netherlands, France, Belgium, Australia and Brazil. GetCountryInfo picks the right builder through a switch. Two methods assemble the USACAN and Global country collections. GuessState and the country-guessing routine fall back to CountryType.Unknown when nothing matches, the state check compares against CountryType.Unknown, and GetCountryProductTypeFromCountry sorts countries into USACAN or Global. Every one of these spots uses mixed-case names such as CountryType.Canada and CountryType.Unknown. Elsewhere the enumeration is being settled on upper-case members: CANADA, IRELAND, NETHERLANDS, FRANCE, BELGIUM, AUSTRALIA, BRAZIL and UNKNOWN, with USA and UK kept as they are. Once that happens, this file will no longer compile until its references follow.

The cause is simply that the enumeration has been named inconsistently over time. Other parts of the code use US, UnitedStates, COUNTRY_US, Nederland, None or NotSpecified for values that are meant to be the same. The job in this file is to swap each mixed-case reference for its upper-case counterpart. That covers the constructor arguments in each Create*List method, the case labels in GetCountryInfo and GetCountryProductTypeFromCountry, the keys added to the country collections, and every place that assigns or compares against Unknown. USA, UK, HongKong, Pakistan and SouthAfrica are already spelled the way the rest of this file needs. Whether those three mixed-case names survive in the enumeration itself still needs a look, but this file can keep using them as written.

One option is to keep the old names as extra enum members with the same values, marked obsolete, so callers could move over gradually. I am not doing that. Two members with the same value cannot both appear as case labels in one switch; the compiler rejects duplicate labels. Aliases would also keep alive exactly the confusion this work is meant to end. A straight rename, done together across every file that uses the enumeration, is cleaner. The compiler will flag any reference I miss.

The edge cases are the fallback paths, and their behaviour must stay exactly as it is now. GuessState must still return null and set ct to UNKNOWN when no collection exists for the product. The country-guessing routine must still return the found country only when the state is non-null and ct is not UNKNOWN. Otherwise it tries its UK fallback, and failing that it returns UNKNOWN. The state check must still accept an empty state, an UNKNOWN country or any Global-product country without consulting the list.

Other files also map None and NotSpecified onto UNKNOWN. If those members used to have different numeric values, any persisted or serialized integers could change meaning. That is worth checking in the enumeration's definition and in anything that stores these values, but nothing in this file depends on the numbers.

Tests should pin down the mapping in GetCountryProductTypeFromCountry for every listed country. They should check that GetCountryInfo for CANADA, IRELAND and the others returns the entries their builders add, for example "AB" for Canada and "FR" for France. They should check that GuessState with an unmatched abbreviation yields null and UNKNOWN. They should also cover the state check: a state like "XX" should still be accepted for UK and rejected for USA.